Every time the song-prepare screen is left, the song info element leaves resources behind. The album art it loaded, the fallback art texture it created from the theme, and its off-screen render target are never freed. Its handler on the scene changer's begin-scene-change event also stays subscribed after the element is disabled. Going in and out of this screen repeatedly therefore builds up GPU memory and stale event handlers. Disabling the element should release everything it made and unhook from the scene changer.

Right now Disable() disposes only Title and SubTitle and then calls base.Disable(). When the element is set up, it builds AlbumArt as an AsyncTexture and gives it a fallback texture created inline from AlbumArt.png in the theme directory. Because that fallback is created inline, the element keeps no reference to it, so the element can never free it. VirtualScreen is never disposed. SceneChanger_BeginSceneChangeStart stays attached to Koioto.SceneChanger.BeginSceneChangeStart. That probably keeps the disabled element alive, and the handler would still fire on later scene changes. I'll keep the fallback in a new Fallback field by assigning it inline at the point of construction. Then Disable() can unsubscribe first and dispose AlbumArt, Fallback and VirtualScreen alongside the titles.

AsyncTexture also needs a Dispose. Its own comment says it frees only the texture it made, and the loading animation and the fallback belong to the caller. It skips disposal when Texture equals Fallback, so the fallback is never disposed twice and the element stays its sole owner. This ownership split is why I dispose Fallback separately rather than having AsyncTexture free everything. Edge cases: Disable running before the art has loaded leaves Texture null, and the null-conditional handles that. Failure hands back the fallback, which the equality check covers. A test should run Enable then Disable twice and check that no handler is left and that the fallback is disposed exactly once. I should also look at whether a load still in progress can set Texture after Dispose has run.